The proposals dashboard mislabels two kinds of proposal. Proposals that are under way and proposals that have been cancelled both appear under "Cadastradas", so that row's count and value are inflated. Meanwhile "Em Andamento" and "Canceladas" never appear as rows. Anyone reading the monthly panel gets a wrong picture of where proposals stand. Each of these two situations should have its own row, with its own count, value and share of the month's total. Unknown situations should still fall under "Cadastradas".

The dashboard gets its row labels from ConverterDescricaoTipoSituacaoProposta. That method starts from "Cadastradas" and overwrites it only for the situations it has a branch for, such as Cadastro, Aprovado and Reprovado. Andamento and Cancelado have no branch, so they keep the default label and are merged into the "Cadastradas" row. The existing comment even says so. The fix belongs in the converter: give Andamento its own branch returning "Em Andamento" and Cancelado one returning "Canceladas". Unknown values should keep the "Cadastradas" fallback. I could instead special-case these situations in the dashboard grouping, but the label is decided in the converter, so that is the one place to correct it. The converter may be used elsewhere too, so any other screen that relied on these two situations reading "Cadastradas" needs a look.

The test DashboardContaAsPropostasDoMes currently covers only an approved proposal and one with no workflow step. I'll extend it to four proposals on a unique date: 100 approved ("APR"), 25 cancelled ("CAN"), 15 under way ("AND"), and 60 with no PROPOSTA_ESTEIRA row. Distinct values make it obvious if an amount lands in the wrong row. The expected PropostasCadastradas is "Em Andamento 1 15", "Aprovadas 1 100", "Cadastradas 1 60", "Canceladas 1 25" and "Total 4 200". That row order is what I expect the dashboard to produce, but how it orders rows still needs checking.

PropostasCadastradas2 should show 25 for each of the four rows. The percentages are equal even though the values differ, so the percentage is probably based on counts and not on value. The proposal with no workflow step must still land in "Cadastradas".